The XML serialization base classes are scattered across namespaces (DbStructure.Common, DBStructure.Objects) and use inconsistent member names (ElementName vs GetElementName, IsSameAs). Element classes like ConvertToRefTable2 should move onto one shared Metadata.Xml base API, so every element kind follows the same naming convention.

ConvertToRefTable2 currently imports DbStructure.Common and overrides ElementName and IsSameAs from NamedElement. Sibling elements are inconsistent: some override GetElementName, some come from DBStructure.Objects, and helper names differ as well (SetAttributeValue, NodeSetAttributeCDataSection). The base class is being consolidated under Metadata.Xml with TagName and IsEquivalentTo as the overridable members. So here I swap the using directive, rename the ElementName override to TagName, and rename IsSameAs to IsEquivalentTo. The column comparison inside it now calls Column.IsEquivalentTo, and I update the summary comment to match. The logic stays the same: equal names plus an equivalent ColumnDefinition, and the unconditional cast still throws for a non-ConvertToRefTable2 argument.

Because these are overrides, every subclass has to be renamed together, or the build breaks on a missing abstract member. Column, CheckConstraint and the others move in step. A test should confirm that TagName still returns "ConvertToRefTable" and that equivalence still depends on name and column type, nullability and identity.